The trophy catalog code has comments sitting above the wrong statements. The note that grade values index the five-slot arrays sits above the summary construction, not the loop that uses it. The platinum "no progress count" note sits above the unlock lookup. The grade sort also tests a bare `(int)r.Grade == 0`, which hides that it means the unknown grade. I want each comment next to the code it explains and the sort to say what it means, with no change in behaviour.

In the `TrophyCatalog` constructor, the comment saying grade values must lie in 0..4 precedes the `TrophySummary` initializer. The actual indexing happens in the `foreach` that does `Summary.GradeTotals[(int)row.Grade]++`, so the comment belongs right above that loop. In the row-building loop, "A platinum shows no progress count of its own" sits above the `TryGetValue` on unlocks. It really describes the `target` expression that excludes `TrophyGrade.Platinum`, so I'll move it there. These are pure relocations; no statements change.

The `TrophySort.Grade` case orders by `(int)r.Grade == 0 ? 9 : (int)r.Grade`. The magic zero is presumably `TrophyGrade.Unknown`, so comparing against the enum member states the intent directly. I need to confirm that `Unknown` exists and has the value 0 before relying on that. If so, the ordering is identical: unknown still sorts after every other grade, ties broken by `Id`. The comment should then name Unknown instead of "grade value 0". Nothing else in this file needs to follow. The related renames and constant substitutions elsewhere are similarly behaviour-neutral. For a test, I'd pin down that sorting by grade puts Unknown-grade rows last and orders the others by ascending grade value, then by Id.